The test server only partly covers what the game client needs. Selling and enhancing commanders, visiting another lord's town, GPS check-in, expedition searches and mission rewards either are not answered yet or are not checked against the client's own rules. Each should answer the way the client expects: prices, costs, experience, rewards and areas should come from the same parameter tables and formulas the client uses, and town data should be in the binary form the castle screen imports. Without this, those screens cannot be played end to end against the server, and a mismatch would show up only in play.

Today the only test that needs a logged-in player is the ranking one. It signs up with a fresh Guid as the uuid, logs in, and stores the RDHPlayerLogin reply in GlobalData's playerLogin, as the title screen does. The other tests call StartAgainstNewServer and talk to the endpoints with no session state on the client side. The search check needs the same login, because GlobalData's GetSearchSkipCost probably reads the login data, and UserDataManager's search manager may too. So I am pulling those three lines into a small static helper beside Reply and calling it from both tests. I am not folding the login into StartAgainstNewServer, because most tests do not need a session, and an explicit call shows which ones do.

The real point is to hold the server's answers to the client's own code, not to numbers copied into the test. For sale and enhancement I build CardData from the commanders in Getlist, after adding three through the debug endpoint (ids 1000, 1003, 1000 at levels 2, 3, 1). Sell is sent 500 rice and should return 500 plus GetSellPrice, and I also require that price to be above zero, or the check proves nothing. Powerup should reply FOOD_SHORTAGE when sent one rice less than GetEnpowerCost(1). With 1000 sent, it should leave 1000 minus the cost and add the material's GetEnpowerExp for the base card's job type to the base card's exp. Only one commander should remain: one sold, one consumed as material.

For a town visit, the assertion is that the gridData goes through CastleDataManager.ImportBinary and yields at least one building, and every BuildingParam id resolves. That catches a wrong format without pinning a layout. For check-in, I offset the coordinates of area 1's AreaGPSParam point by 0.01, so the server has to find the nearest point and not require an exact match. The reply should carry that area's id, its AreaParam name and its single speciality, and Get_Specialities should then list it, so the speciality is stored and not only echoed.

For the search, the count has to start at 1. I pass it to GetReturnStr, which probably indexes the stage list and would fail on an off-by-one. A skip with no ryo should give RYO_SHORTAGE. After the debug endpoint adds 100 ryo, limited plus unlimited should equal 100 minus GetSearchSkipCost. The reward should match the first RootData of SearchParam 24 for zeni and exp, and ryo_total should be the player's real total after the skip plus the stage's ryo, not just the stage amount.

For missions, clearing mission 1 and claiming it should give MissionParam's m_RewardZeni and m_RewardRice. I require the zeni to be positive, and Player.Get's zeni to equal the gained amount. That probably assumes a new player starts with no zeni, which needs a look in the server's signup defaults.

Every new test calls DataBaseManager.instanse.Load right after StartAgainstNewServer, since CardParam, AreaParam, SearchParam and MissionParam have to be loaded before either side is compared. The server-side handlers and any missing reply fields live in other files and have to change to match. The tests are the contract those changes must meet.